When an HSV colour is created with a saturation or value outside 0–1, the out-of-range error reports the hue instead of the rejected saturation or value. The error should carry the actual bad argument, so callers can see what they passed and fix it.

The constructor checks each component with Verifier.Verify, passing a value, a range condition, ExceptionGenerator.ArgumentOutOfRange and the parameter name. The hue check passes h, which is right. The saturation and value checks also pass h as the first argument, although their conditions test s and v and their names are "s" and "v". So a bad saturation probably produces an exception that names "s" but carries the hue as its actual value. That looks like a copy-paste slip from the hue line.

The fix is to pass s and v as the first argument of their own checks. The conditions, the inclusive bounds and the assignments to _hue and _saturation stay as they are, so which inputs are accepted does not change. Only the reported value changes. A test should give a saturation just outside 0–1, say slightly above 1, with a valid hue, and assert that the exception's actual value equals that saturation. It should do the same for value, and should also check that the all-zero default still constructs.